The language toggle button stores and reads the current language in a local variable called idiomaColor. That name suggests a colour, but the value is only the language flag read from the "_Idioma_ATMI_" preference. Anyone reading the code is misled into thinking colour is involved. The same vague naming, with temp and temporal variables, shows up in other scripts. The wanted outcome is that the locals are named for what they hold. Behaviour must stay exactly as it is: the same preference key, the same toggle and the same flag sprites.

Right now CambioIdioma reads "_Idioma_ATMI_" in Start and shows the inglés sprite when the value is 0, otherwise espanol. In CambiarIdioma it reads the value again and flips it between 0 and 1. It then plays the "Boton" animation and waits for its length, sets the sprite from the flipped value, saves the value back and notifies the "TextoC" texts. In both methods the local holding that language value is named idiomaColor. The name has nothing to do with colour, and it makes the toggle harder to follow than it should be.

I plan to rename the local to idioma in both places and leave everything else alone. I considered adding a shared constant for the key or a helper for reading it. That would reach into other scripts, and the goal here is clarity, not restructuring. A plain rename keeps the logic identical, including the 0-is-English convention and the fact that the preference is saved only after the animation wait. Since each method declares its own local, renaming within each method cannot collide with anything.

The other scripts need the same cleanup. EventIdioma uses idiomaColor to index into the XML node list and gets the same rename. AceptarCompra, Tutorial2, AumentarPuntaje and SubmitScore have temp, temporal and i variables that should get descriptive names such as indiceParticula, numeroTutorial, puntajePorCuadro and jugadorEnTabla. There are no behavioural edge cases, since only the names of local variables and private fields change. A check should confirm that pressing the button still alternates the sprite and the stored value between 0 and 1, and that texts still update to the new language.